In CarCameras, two local names mislead readers. ClampAngle's parameter is called yawAngle even though the helper is generic and may clamp pitch or any other angle. In the reverse-to-front camera switch, the found "Front view" object is held in a cryptic variable cp. Both should get names that say what they hold, with no change in behaviour.

ClampAngle takes a float, adds 360 if it is below -360, subtracts 360 if it is above 360, then returns Mathf.Clamp against min and max. Nothing in it is specific to yaw, so calling the parameter yawAngle suggests a restriction that isn't there. Callers that pass a pitch value probably look wrong at a glance. I'm renaming it to angle. The doc comment already talks about inputs and one wrap, so it needs no edit. The single-wrap quirk stays exactly as it is; this is a naming pass only.

In the reverse branch, cp holds the result of GameObject.Find("Front view"). I'm renaming it to frontView so the three transform assignments read clearly. The existing comment still notes that the object must exist in the scene.

Both names are local, so no callers or other files are affected. Renaming a parameter doesn't change the call signature in C# unless someone passes it by name, which I should still check. Behaviour stays identical, so existing camera-switch and clamp tests, if any, should pass unchanged.